The test helpers and several tests each repeat the same three steps to press "Verbinden" on the Ethernet connection view at 127.0.0.1. Some tests expect the connection to fail and must not wait for the home screen. That step should exist once in the shared helpers so tests stay short and consistent.

Today ConnectByAddress in the shared test helpers starts the form and fetches the ConnectionViewETH from the private field ConnectionViewETHPanel. It sets MyIpAddr to IPAddress.Loopback and calls ConnectToDeviceByIp. Then it pumps until the Betriebsart home button no longer shows "-". Other tests need the first part without the wait, either because the connection is meant to fail or because they go on differently. So they copy the three lines, and one test even builds the form with new GalvavanForm plus Show instead of Start. I split the connect step into its own public static helper. It returns the ConnectionViewETH, because the failure test reads LBL_Info from it. ConnectByAddress calls it and keeps its wait on the home screen, so it behaves as before.

Callers then switch to the helper and drop their System.Net using where they no longer need it. One test also switches to Start() and reads MainConfig only once. The existing tests already cover this: a refused connection leaves the info text starting with "Verbindung konnte nicht hergestellt werden" and the state not "Home", and a successful connect still reaches the home values.